Selecting certain tolerance cells breaks the side pane. An empty merged cell, or a cell holding only the "Æ" marker, throws instead of showing a tolerance with no bands. Reselecting a cell that ends in "Æ" can add a second marker to the value box. A note cell next to a merged selection may show the array's type name instead of its text. Selecting any tolerance cell should fill the pane cleanly: one marker at most, bands left over from the previous cell cleared, and the note's real text shown. This matters because users click around the sheet constantly.

The selection handler has two branches that parse a tolerance cell, and they share the same parsing steps. For a merged selection, each branch takes the content from `Value2` as a 1-based 2D array at [1, 1] and calls `ToString()` on it. For an empty merged cell that element is probably null, so the call throws. The handler then indexes `selectionValue[1]` to pick the tolerance letter for `comboBox4`. A one-character value such as a lone "Æ" has no index 1, so it throws as well. The handler never reaches the part that clears the band boxes, and the previous cell's bands stay on screen.

For the null case I'll use `Convert.ToString` on the [1, 1] element, which gives an empty string instead of throwing. The note cell already goes through `Convert.ToString`. For the letter, I'll guard on `selectionValue.Length > 1` and fall back to -1 when it is too short. The existing comment already says -1 leaves the combo box unselected, which is the right state for a tolerance without a letter. A try/catch around the whole block would hide real errors and still skip the field resets, so I'd rather guard each spot.

The trailing-marker step does `textBox3.Text += "Æ"`. That is only correct if nothing has put a marker into `textBox3` already, and after repeated selections I can't rely on that. Making it idempotent fixes this: strip any "Æ" from the box, then append exactly one. This keeps the single trailing marker the code intends, and a value without the marker takes the else path as before. `textBox7` still has the marker removed.

The note cell is read with `get_Value(Type.Missing)`. If `secondCell` is merged along with the selection, that returns a 2D array, and `Convert.ToString` turns it into the array's type name. When `isMerged` is true I'll read `Value2` at [1, 1], the same way the selection is read. This uses the selection's merge flag for the neighbouring cell, which I'm assuming matches how these sheets are laid out. I'll check that against the templates. The same fixes go into both branches: the [1, 1] read and the letter guard in each. The note-cell change only applies where a note cell is read.

A test should select a cell with bands, such as "{h|0.1|-0.2}", then write "Æ" into another cell and select it. It should assert that `textBox4` and `textBox5` are empty and that `textBox3` is exactly "Æ", which pins down both the missing-index crash and the single marker. It would also help to cover an empty merged cell and a merged note cell, if the test workbook can set those up.